The ACARS client cannot tell when the simulator is paused. A flight keeps being tracked as if it were still moving. The state machine needs to know about a pause so it can hold the report in a paused phase and then return to the right flight phase once the sim resumes. Each telemetry sample should carry the simulator's pause flag.

Today SimManager reads FSUIPC offsets in its group, such as the lights bit array at 0x0D0C and the two engine words at 0x0894 and 0x092C. It builds an AcarsDataRequest from them, with EnginesRunning coming from either engine being non-zero. Nothing reads the pause state, so the state machine has no input to drive a Paused phase from. I'll add a short offset at 0x0264 to the same group, next to the engine offsets, so it is read in the same process call. I'll map it to a new Paused boolean on the request, true when the value is non-zero, the same way the engine words are treated.

The record needs the property and the state machine needs to react to it. The new rules tests pin that down: a sample with paused true moves Resumed to Paused, and the next unpaused sample, on the ground with engines running, ends in Arrived. The flight-host tests write 1 to 0x0264 and expect PirepState.Paused.